When the attribute-information dialog closes while the map's current tool was set by name rather than as a MapTool object, the cleanup on close goes wrong. The selection set's mouse-click handler is then not removed, and the dialog stays wired in after it has gone. The polygon and circle plot tools also keep calling back into the closed dialog. Closing the dialog should always release everything it hooked, whatever the active tool is.

On close, the code casts m_Application.Map.MapToolCtrl.MapTool with "as MapTool" and detaches AttributeInformation_OnAfterDrawEvent from the result. If the tool was set by name, for example "PlotPolyline", the cast gives null. The detach then probably throws a NullReferenceException before the next line runs, so selected_MouseClick is never removed from SelectedObjects.MouseClick. I'll guard the detach with an "is MapTool" check so the selection-set unhook always runs. A try/catch around it would hide the cause, and putting the selection line first would still leave the exception.

In the try block the plot tools get their drawing flags cleared (MPlotPlygon, MPlotCircle) and the fields are set to null. The dialog's OnAfterDrawEvent handler stays subscribed on those tool objects, so any tool instance that outlives the dialog keeps a reference to it and keeps calling into it. I'll remove the handler from plotPolygon and plotCircle before dropping each one, and update the comment to say so. A test should set the tool by name, close the form, and check through reflection that the private MouseClick delegate on SelectedObjects is null.